When the camera is zoomed in, it can pan past the edge of the play area. Today the pan bounds grow with zoom, to 1.5 times the zoom-1 view. Panning should stop where the zoom-1 view ends, so zooming never shows space beyond that area.

Today the camera's pan limits scale with the zoom level. After zooming in by half, the test expects the camera to climb to 540 − 240 on y and to reach −(960 − 1280/1.5/2) on x. That means the bounds are 1.5 times the view at zoom 1, so a zoomed player can drift into empty space that the unzoomed view never shows. The cause is probably that the clamp computes its extent from the view size times the zoom factor, instead of from the fixed zoom-1 view.

I want the bounds to be the zoom-1 view itself: 360 above the centre and 640 to each side. The current view's half size is subtracted from that, as it is now. An alternative is to lower the bound multiplier, but a fixed extent is the clearer rule. At zoom 1 the camera should still not move at all, and the existing y == 0 check pins that down. The updated assertions should pin the zoomed limits at 360 − 240 and −(640 − 1280/1.5/2).